Merging this tendon span with a following Type1 span currently yields an empty Type5 span with no geometry. The merged span should instead keep this span's start and middle points, take the other span's end point, and carry over the reference geometry and projection.

Right now GetMergedSpan, when spanWith is a TendonSourceGeometrySpanType1, creates a new TendonSourceGeometrySpanType5 and returns it as-is, with no points set. The comment even says so. Any caller that merges spans gets a degenerate span with null or default start, middle and end points and no reference geometry. The tendon outline is lost at that joint. The type choice is fine. The problem is that nothing gets copied into the new span.

I'll populate the new span. ReferenceGeometry, StartPoint and Projection come from this span, the middle point comes from this.MidPoint, and EndPoint comes from spanWith. MidPoint lives on the Type5 class, so I need a cast to set it. The Type2 branch and the branches after it probably build their results in a similar way and deserve a look for consistency, but I'm not changing them here. A test should merge this span with a Type1 span and check that the result is a Type5 with this span's start, middle, reference geometry and projection, and the other span's end point.